Code 11 barcodes print their human-readable digits in the wrong places. With check characters turned off, the digits are spread over a width meant for fewer characters, so the text runs past the right end of the bars. The digits should sit under the bars they encode and never extend beyond the symbol.

Right now drawText works out symCount from eSymbol: data.Length-2 when it is set, otherwise data.Length-4. It then splits the barcode width into barcodeW/symCount slots, but its loop still prints every character from index 1 up to data.Length-2. The count and the loop disagree, and eSymbol is probably the wrong flag anyway. Whether check characters appear in the text depends on printChChar. For "123456" with no check symbols, data is probably just start, six digits and stop. That gives symCount 4 while six digits get drawn, so the text overflows to the right. My fix bases symCount on printChChar. When that flag is false I use mBarcode.data.Length, which leaves out whatever prepareData appended. The loop then runs from 1 up to and including symCount, so the number of slots and the number of printed characters always match.

The test draws Code11 "123456" into a 600×150 bitmap at pixel scale. It uses barW = spaceW = 3, barH 100, point (10,10), and all check flags off. I draw in pixels because libgdiplus places text in pixels whatever the page unit is. The test finds the rightmost dark column in rows above 80 (the bars) and in rows from 80 down (the text). It asserts that the text's right edge falls between 20 and the bars' right edge.